The tool window for a COMMRET-family RET offers no way to run that RET's vendor commands or to load an NGCR configuration file into it. A user has to use other means to read or set antenna header, band data, tables and config data. I want the tool window for these RETs to let the user run single vendor commands and write an NGCR file's configuration to the RET, with the outcome shown. Other device types should not show these options.

Right now the tool form only sets up its subunit panels. Nothing in it reaches the vendor command script or the NGCR parsing form, even though frmConfigRET already parses a file into a header, a band list and config data. I am adding two toolstrip buttons. Both are visible only when Global.IsCOMMRET holds for the DUT's ProductType, and I set that in the constructor because the product type is known then. The first button opens a modeless vendor-command form owned by the tool window, so the user can keep it open next to the panels. The second button shows frmConfigRET as a dialog. On OK, it passes the parsed data to a helper that writes it through the Set commands and returns a per-command result. I keep the byte layout and the command order in that helper and not in the click handler.

While the write runs, I disable the tool window and re-enable it in finally. I run Utils.ValidateResult on the result so a failed step raises an error and shows an error box. A successful write shows the joined step lines under "Configure RET". A cancelled dialog does nothing. Tests should check that a plain MRET's tool window hides the buttons and that a COMMRET one shows them.